The main form's code is hard to read because several names say nothing about what they hold or do. The field for the G15 LCD helper is called `p`. The INI section key built from IP and port is called `bla`. The method that re-queries the selected server and updates the labels is `Refresh123`. A local variable is misspelled `disbaled`. Anyone maintaining this has to trace each use to learn its purpose. I want these renamed to descriptive, correctly spelled names, with behaviour left exactly as it is. This is a readability cleanup only.

The form holds a `Buttons` instance in a field named `p`, and every call that pushes text to the G15 display goes through `p.test(...)`. This happens at module start-up in both branches, on disconnect, in the refresh routine and in the selection-change handler. The add-to-favourites handler builds `serverIPTextBox.Text + ":" + portTextBox.Text` into a variable called `bla`. It uses that as the INI section for Name, IP, Port and Disabled, looks it up in the split lines of masterfile.txt, and appends it there. The timer path and the refresh button both call `Refresh123`. The loop that reads masterfile.txt stores the Disabled value in `disbaled`.

None of this is a functional bug. The need is that the names hide intent. `p` gives no hint that it is the LCD output, so I'll call it `lcd`. `bla` is really the INI section name and the masterfile entry, and `section` says that directly. `Refresh123` re-queries the server and refreshes the labels and LCD, so `RefreshServer` fits. `disbaled` becomes `disabled`, which also matches the same-named local in the add handler.

I could also change the `Buttons` type name or the `test` method on it. Both would be more misleading than the field name, since `test` is what actually writes to the LCD. Those live in another file, though, and renaming them widens the change to code I would have to re-check separately. Keeping this to one file, with the field and locals only, keeps the risk low. I'm not touching strings, paths, message text or control flow.

For `RefreshServer`, I need to confirm nothing else in the project calls `Refresh123` by name. It is `public`, so another class or a designer-wired handler could reference it. In this file the callers are the timer branch and `refreshButton_Click`, and both get updated. I also need to check that `RefreshServer` doesn't collide with an inherited `Form` member. The `Control` base already has `Refresh()`, but `RefreshServer` is a distinct name, so there's no hiding or overload issue.

The local rename to `section` has to cover every use inside the try block. That means the three writes before the file check, the `Array.IndexOf` lookup, the `IniReadValue` for Disabled, the write that resets Disabled to "0", the `SW.WriteLine`, and the final `IniWriteValue` after `sr.Close()`. Missing one would fail to compile, which is at least caught early. `disabled` in the read loop sits in its own scope, separate from the `disabled` in the add handler, so the two don't clash. I should also make sure no other member called `lcd` or `section` already exists on the form, or the field would be shadowed.

Since behaviour shouldn't move, the checks are about sameness. Adding a server should still write the same INI keys under the "IP:Port" section and append the same line to masterfile.txt. Re-adding a disabled server should still flip Disabled to "0". Refreshing should still update the map, players and mod labels and send the same six arguments to the LCD. Disconnecting should still show "Not connected!" on the display. A clean build plus a quick manual pass through add, refresh and disconnect should be enough to confirm it.